Two tabs of the EPS client's security UI have no test coverage today. One is the program-activity view, where a user picks a running process and terminates it. The other is the startup view, which should list the autorun entries from the current user's Run registry key. A regression in either would only be found by hand. I want tests that exercise the real flows: end a chosen process after confirmation, and see a Run-key entry listed with its command and group. Both views act on the live system, so they need this protection.

The existing tests drive forms directly. They locate controls by name with Dialogs.Find, and they answer modal prompts through the Dialogs helper's Then chain, which records each form it sees. I can build on that. For program activity, I start a real sleep process and open FormProgramActivity with an LDSecSvc. I call OnTabActivate so the list fills, then select the row whose second column matches the process id. Next I invoke the context menu item at index 1, which is probably the terminate entry, but I should confirm the menu order. I answer the MessageBoxForm prompt with "Yes". The test should check that exactly one confirmation appeared, that the process actually exits within five seconds, and that its row is gone from processLV afterwards.

For startup, mocking the registry would only test the mock. Instead I write a uniquely named value under HKCU's Run key and delete it in a finally block, so a failed assertion does not leave junk behind. A GUID in the name avoids clashing with real entries or with parallel runs. I construct FormStartup with an LDSecSvc and a StartupList, activate the tab, and find the item in startupLV by name. I assert that its command sits in the second column and that its group header reads "Registry".

Some points still need checking. Does FormStartup really read the Run key from the current user's hive? Does the process list refresh itself after a kill, or does the test need to trigger a refresh? Using the sleep binary assumes a Unix-like test host. If these views do not yet behave this way, they need fixing so the tests pass.